The typed collections' CopyTo methods throw when arrayIndex equals the array length, even for an empty collection. Copying an empty collection into a zero-length array fails. They should accept an index equal to the length, as the framework collections do, so callers need no special case for empty collections.

CheckTargetArray rejects null and multidimensional arrays and negative indexes. It then requires arrayIndex to be strictly less than array.Length. Only after that does it check that the room from arrayIndex holds _innerHash.Count entries. The strict check decides nothing for a non-empty collection, because the room check already forces arrayIndex below the length. Its only real effect is to refuse an empty collection at index == Length, which includes a zero-length array at index 0. The fix is to relax the test to arrayIndex <= array.Length and change the message to "Argument cannot exceed array length." The room check stays as it is. The summary sentence claiming the index must be below the length even when empty has to go.

The same guard is copied across many collection classes, and probably more beyond these. Each one needs the same relaxation, and any comment that describes the old rule needs updating. Tests should cover several cases. An empty collection copied to a zero-length array, and to index == Length of a longer array, should succeed. Index Length + 1 should still throw ArgumentException. The example from the comment, four entries at index 7 of length 10, should keep throwing.